When no extra data parameters manager is present, the forced-local attribute is never set and stays null. A successful unlock then throws while trying to clear it. The unlock should succeed and return true in that setup rather than fail.

Right now forcedLocalAttrib is looked up from the "Environment" model's "ATVCommandState" configuration, through the "State_LocalForcingActive" parameter and its "command.state" attribute. The existing comment already says it stays null when there is no extra data parameters manager. On a successful unlock, the code sets ServiceTool.IsCommandActive to false and then calls ChangeFrom on forcedLocalAttrib to clear forced local at once instead of waiting for the next background poll. With a null attribute, that call throws, so the method never returns true even though the unlock itself worked.

The immediate clear is only an optimisation, so when the attribute is missing I'd rather skip it than fail. A null-conditional call does that and leaves the rest of the path alone. I'll also change the comment so it says the clear is skipped, not that it throws. A test should run an unlock without the extra manager and check that true comes back and IsCommandActive is false. A second test with the attribute present should check that it is still changed from true to false.